When the settings include a content filter, such as a fixed manufacturer, the search panel in the main form ignores it. It still offers criteria the filter already fixes, for example Manufacturer. The search parameters should start out preset from the settings. Separately, the image manager should be shut down when the main window closes.

Right now frmMain builds SearchParamsUC and sets its DataContext to a new CSearchParamsVM made only from m_director. The view model never sees m_director.settings.contentFilter. So when a manufacturer filter is configured, the criteria combo still lists Manufacturer even though the filter already fixes it. I'll keep the view model in a local, call setPredefinedSearchParams with the settings' contentFilter, and only then assign it as the DataContext. That way it is seeded before the control binds. I'm not folding the filter into the constructor, because setting the predefined parameters in its own call keeps the constructor as it is. I still need to check that setPredefinedSearchParams copes with an empty or null filter.

The test can't build the view model, since its parameter controls are WPF. So it copies the effect instead. It adds CSearchProperties.SearchPropertyTypesByFilter(contentFilter) to the chosen criteria and checks that Manufacturer drops out of the offered list when manufacturerFilter is "Nordic" and stays when it is null. Also, in frmMain_FormClosing I'll call CImageManager.Instance.Close() after m_director.handleClosing(), so the image manager shuts down along with the window.